The frmBuildings workflow has no automated coverage from building creation through to item quantities. A user creates a building, adds a floor type under the site alignment, assigns that floor type to a floor of the building, attaches an item to the floor type, and then enters No × L × B × D rows on the item's quantity sheet. Nothing checks that the floor shows up under the building, that the item shows up under the floor, or that the saved quantity equals the product of the four dimensions. A regression test for this end-to-end path is wanted, so that breaks in any of the linked steps are caught.

The test class already has quantity tests, and at least one asserts a product such as 1000 * 7 * 0.25 to six decimal places. The buildings screen is not covered. Its path runs through several cooperating classes: Buildings, Floors, FloorWFs, BldLBDs, WorkFronts, WFItems and Resources. Each one keeps a downloaded cache and fills tree nodes or worksheets. Because the data passes from one to the next, a mistake in key slicing or cache refresh at any step only shows up at the end. I want one test that drives the same calls the form makes, in the same order.

Setup comes first. The caches are loaded with DownLoadAll. The screen works under alignment "101", so I set gCur.WFID3 to "101" and load alignments. If no "101" work front exists yet, I add one, because the floor type has to sit under it. I also need a resource hierarchy down to a "Cum" item, 301101101 Brick Wall. I insert it with IAddRange instead of relying on existing data, so the test does not depend on what the database already holds.

Then I repeat the user's clicks. Buildings.xAddClick creates the building, and I read its key from the selected node. On the floor-type tree I select node "101", add a sub group with xAdd6Click, then add the type-3 floor type "Typical Floor" with xAdd9Click. On the floor sheet I fill columns 1 and 3 of row 1 with the floor name "GF" and the floor type text, and save with Floors.SaveWS. For floor type-items I populate the trees with xPopTV69 and IPopTV, select the floor type and the item, and call WFItems.xAddClick. I use plain TreeViews and a SpreadsheetControl document rather than opening the form. That keeps the test headless while still using the real static methods the form calls.

The quantity sheet needs care. After saving, I reload Floors and FloorWFs so the cached state matches what the form would show. I then build the building tree and expand the building node with Floors.xPopNode. I assert its text is "GF : Typical Floor". This check confirms the floor is linked to its floor type by name. The floor node's Name appears to combine the building key and the floor key, so I take the first nine characters as the building and the rest as the floor. That split probably mirrors how the form slices it, but it is worth confirming against the node-naming code. The item sheet is created with CheckWSExists and needs the "BOLD" style, because xPopWS takes that style.

The row I enter is "Partition" with No 2, L 3, B 0.23 and D 3 in columns 1 to 5, then I save with xSaveWS. The key step is to reload BldLBDs from the database and repopulate the same sheet. A check against the sheet I just typed into would prove nothing about persistence.

The test should confirm two things. The description text survives the save and reload. Column 6, Qty, equals 2 * 3 * 0.23 * 3, compared to six decimal places so floating-point noise does not cause false failures. No production code needs to change for this. If the test fails, the failure itself shows which link in the chain is broken.